The command-item definitions for the map-admin commands (list, display settings, restore, remove domain map, delete and the rest) pick their input widget using terse member names such as txtField, cmb and chk. These names are cryptic, read like control-variable names rather than kinds of input, and are hard for new contributors to understand or search for. The control type should be expressed with clear, descriptive names for text box, combo box and check box. Every definition should use them consistently, and what each field shows and how it behaves should stay exactly the same.

Each routine in this module builds a command item and assigns newItem.InputControlType. The connection fields use InputControl.txtField: the shared-value field in group 54, the user field with BrowseDialogTypeStruct.Users, and the password field in group 53 with IsPassword set. So do the four required fields whose DependencyPolicies strings cross-reference each other, such as "-uu^14~0,-wg^14~0,-ug^14~0". The "List level" field uses InputControl.cmb. The other map-admin modules follow the same pattern, and the remove-domain-map module also uses InputControl.chk for its "-y-d-" exclusive switch.

There is no bug here. The problem is readability. txtField, cmb and chk are abbreviations of control names, and InputControl reads like a control rather than an enumeration of control kinds. I want the type to say what it is and the members to say which widget they select. So I am going with InputControlTypeEnum with TextBox, ComboBox and CheckBox. I am not wrapping the old names in aliases or keeping both spellings side by side. Two names for the same value would leave definitions inconsistent and would keep the cryptic names alive. The boilerplate comment above each assignment still mentions InputControlBool and InputControlValue. I am leaving that comment alone in this pass, but it probably deserves a separate cleanup because it does not match either naming.

The rename has to be exact and mechanical. txtField maps to TextBox, cmb to ComboBox and chk to CheckBox, and nothing else on any item moves. AutoQuote, IsRequired, IsPassword, SharedValuesGroupIndex, BrowseDialogType, ExclusiveList and DependencyPolicies all stay as they are. The password item is the case to watch. Its comment in the delete module says its value goes through the same text field as the others, so it must become TextBox like its neighbours and not some other kind. Likewise, "List level" must stay a combo box and the remove-domain-map switch must stay a check box. If the enum's underlying numeric values change during the rename, anything that stores or compares them as integers would break. I need to check whether the values are persisted or cast anywhere.

Beyond this file, the enum definition itself has to be renamed, and every consumer has to follow. That means each MapAdmin module, plus whatever code reads InputControlType to build the form, probably a Select Case over the members. Any member beyond these three needs a descriptive name as well. Because VB will not compile a stale reference to the old name, the build is a useful check that nothing was missed. A project-wide search for "InputControl." and the old member names is still worth doing, since late-bound or string-based uses would not be caught by the compiler.

A test should pin down that each item's control type is unchanged in meaning. The user, password and other text fields should resolve to TextBox, "List level" to ComboBox, and the remove-domain-map switch to CheckBox. The form that renders each command should produce the same widgets as before. A quick check that the enum members keep their previous ordinal values would guard against silent changes to any stored settings.